A few local variables in the hiscore class have cryptic abbreviated names that make the file harder to read and review. The loop that parses the ten 56-byte ranking records calls its per-record offset `ps`. The method that seeds the filler rows holds the lap count in `lapsd`. `ExportTextFile` accumulates the exported text in `fileC`. These should be renamed to descriptive names so anyone reading the parsing, padding or export code can see at a glance what each value means. Behaviour must stay exactly the same: same offsets, same computed times, same exported text and return value.

The record parsing loop builds a `Ranking` for each of the ten records. It computes `i * 56` into a local called `ps`, then adds that to the fixed field offsets 4, 28, 48 and 52 to slice out the player name, car name, lap time and race time. The comment says each record is 56 bytes and lists those offsets. The name `ps` tells the reader none of that. It could be misread as a position in some other sense, or as an abbreviation with no obvious expansion. I'll call it `recordOffset`, because that is exactly what it is: the byte offset of record `i` within `data`.

The filler-row method reads `Laps.ToInt()` into `lapsd`. It then uses that to compute each row's `RaceTime` as the lap time (240 through 249) multiplied by the lap count. `lapsd` looks like a typo or a truncated word. `lapCount` matches its role. All ten `Rankings.Add` calls reference it, so every one of them has to be updated consistently. If one is missed, the build fails rather than the behaviour changing silently, since the old name would no longer exist.

In `ExportTextFile`, `fileC` is the string that the `lineWriter` lambda appends each line to, alongside `writer.WriteLine`. It is returned at the end of the method. I'll rename it to `fileContents`. There are three uses: the declaration before the `try`, the capture inside the lambda, and the `return`. The lambda captures the variable by closure. Renaming it doesn't change capture semantics, and the method still returns the accumulated text, or an empty string if an exception is caught before anything is written.

I considered going further in the parsing loop, for example introducing named constants for the 56-byte record size and the field offsets. But the comment already documents them, and that would be a larger change than asked. A pure rename keeps the change reviewable and zero-risk. The comments above the parsing lines stay as they are. One of them sits oddly above the `RaceTime` line and talks about a missing file leaving Rankings empty. I'll leave it alone here, because moving comments is outside a naming cleanup.

These are all method locals, so nothing outside the file can reference them. No other call sites need to change. I still want to search the file for any other stray use of `ps`, `lapsd` or `fileC` in the same scopes, so none is left behind. I also want to make sure the new names don't collide with an existing local or field of the same name in those methods. `recordOffset` sits inside the loop body, `lapCount` in the filler method, and `fileContents` in the export method. If any of these names already existed as a field, the local would shadow it, which would be confusing, so that is worth a quick check.

Since behaviour is meant to be identical, tests should pin the observable outputs rather than the names. Parsing a known ten-record buffer should still yield the same player names, car names and times: a stored 83250 reads back as 83.25. The filler rows should still produce race times of lap time multiplied by `Laps`. `ExportTextFile` should return text identical to what it writes, headers first, with `Environment.NewLine` separators and the chosen delimiter.